Removing a friend fails whenever the friendship exists in only one direction, or not at all. The data layer passes a missing record to the delete call and errors out. Unfriending should remove whichever of the two directional rows exist, without throwing.

The method looks up two MEMBERFRIEND rows with FirstOrDefault. One is MemberID to FriendID, the other is the reverse. It then hands both straight to DeleteObject. FirstOrDefault returns null when no row matches. If the data ever holds only one side of a friendship, perhaps because of an earlier partial write or a manual edit, or if the pair isn't friends at all, DeleteObject gets a null and throws. The surviving row then never gets cleaned up.

The simplest fix is to guard each delete separately, so any row that does exist still gets removed. I prefer this to bailing out early when either row is missing, because that would leave a half-friendship stuck forever. If neither row exists, SaveChanges affects nothing and returns 0, so the method returns false. That reads correctly as "nothing removed." Tests should cover three cases: both rows present, only one direction present, and neither present. They should check the return value and that no exception is thrown.